The equation generation and save/load code in EquationManager and EqualData is hard to follow because many locals have throwaway names: `a` through `h`, `temp`, `num`, `str`, and a serialized string called `year`. The parser also calls `ToString()` on values that are already strings, and it casts operands to float where that does nothing. Anyone tracing how decoys and straights are placed, or how an equation is stored and read back, has to decode all of this first. Please make these spots read clearly. Generation, probabilities and the saved string format must not change at all.

This is a readability pass with no intended change in behaviour, so I have to be strict about what each expression computes before and after. Two areas are involved. One is the generation logic in EquationManager: the hide pool pick, the decoy placement chance, the `MaxSameNumber` count and the straight detection over `ScatterBowl`. The other is the string round trip in EqualData, meaning `Initialize` parsing a '/'-separated, ','-separated string and `Serialize` building it again.

The names make the intent hard to see. In the decoy branch, `temp` is the chance of placing a decoy, decoys left over cells left, and the comment above it already says exactly that. I'll call it `chance`. The `a` in the straight-digit draw gets the same name, since it is the same kind of ratio. In the `MaxSameNumber` loop, `num` counts how many times `value` already sits in `BigBowl`, so `uses` fits. In the scatter loop, `num` counts adjacent pairs that differ by one inside a window of `diMax`. `steps` fits that, and `steps + 1 == diMax` then reads as "the window is a full run". In the hide pool, `str` is one of the keys being drawn.

For the chance expressions I want to drop the redundant casts without changing the arithmetic. Today's `(float)max / ((float)elementsNum - (float)elementsID)` becomes `(float)max / (elementsNum - elementsID)`. The subtraction now runs in int before it is promoted to float. This is probably identical for the small cell counts involved, assuming those fields are ints, which I should confirm. With a float numerator the division stays floating point, so there is no integer truncation. If the denominator is ever zero, float division still yields infinity or NaN in both forms, so comparing against `Random.value` acts as before. The decoy expression already subtracts in int and loses only the cast on the difference, so it is unchanged. I'm not reordering any `Random` calls, so the random sequence stays the same too.

In `Initialize`, the intermediate strings `b`, `d`, `f` and `h` exist only to be split. I'll split `parts[0]` through `parts[3]` directly into `header`, `elements`, `operators` and `nodeValues`. Each `.ToString()` on a `string[]` entry returns the same string, so `int.Parse` gets identical input and the `"null"` check on `nodeValues[0]` behaves the same. In `Serialize`, `year` is just the accumulating output, so I'll call it `result`. Every append, `TrimEnd(',')` and the final `Substring` that drops the trailing comma stay as they are, because the comment in `Initialize` requires both methods to match field for field.

Performance is not in scope here. The string concatenation in a loop could use a builder, but that is a separate change, and I'd rather keep this one a pure rename so review is trivial. Nothing outside these methods should need to change, because every renamed identifier is a local. I should still search the project for anything that parses this save string some other way, in case it relies on the exact output, but the output is byte-for-byte the same anyway.

A test should pin the round trip. Build an EqualData with a known `Length`, elements, operators, node indices and `LinkNum`. Serialize it, feed the string to `Initialize`, and check every field. It should also check the literal string against one produced before the rename, once with a null `Node` and once with a non-null one. For generation, seeding `UnityEngine.Random.InitState` and comparing the equations produced before and after would confirm the chance expressions did not drift.